When a reprint or invoice lookup in the sales entry form stops early, the data reader and the database connection are left open. This happens on a returned invoice or when no record is found. A later lookup or save on the same connection can then fail. Every early exit should release both.

In the lookup code, `dr` reads from `dupcon`. Three branches return with `Exit Sub`. Two of them are inside the read loop, where the invoice is turned away and `lblRefNo` is blanked. The third is the "There is no such record" path. Each of these resets buttons like `btndPrint`, `btneprint` and `btnPrintNew` and then leaves, but never closes `dr` or `dupcon`. That leaves an open reader on the connection, and the next command that tries to use it can fail or leak the connection.

I could restructure the whole routine with a Using or Try/Finally. That is a larger rewrite than I want here, and the normal path probably already closes things itself. So I am adding `dr.Close()` and then `dupcon.Close()` right before each of the three exits. The reader goes first because it sits on the connection. The same fix goes into the other lookup, which uses `read` and `con.sqlcon`. A good test: look up a missing invoice, then a valid one, and check that the second loads without a connection error.